The rate calculator for this carrier is very hard to read and maintain. Its base class, the service context type, the two override hooks, and the inherited fields it reads all have short, meaningless names. No one can tell which argument is the site name, the service code, the account or the ship date without tracing it elsewhere. The rest of the carrier code is getting descriptive names, so this class should use them too, with the same meaning throughout. Behaviour must not change: the same calls, the same arguments in the same order, and the same rates.

Right now PbiRateCalculator derives from PL. In its constructor it builds a single Mw from siteName, siteServiceCode and siteAccountNumber and keeps it as serviceContext. Every package rate then reuses that one object. The Hl override builds an So from inherited fields named MM, MN, xH, MO, MP, NH and MQ, plus the per-package arguments, and passes the ship-to country twice. The Ok override builds a bOv from the same inherited fields and the aggregate's combined weight and dimensions, with a declared value of 0 and both delivery flags false, then calls Og on it. A reader can only work out what MM or MQ means by matching positions against the base constructor, which takes siteName, siteServiceCode, carrierAbbreviation, siteAccountName, siteAccountNumber, shipDate and shipTo.

The problem is purely legibility. Neighbouring code in the same namespace is moving to readable names. The rate class's Og becomes GetRate, the bQt API client becomes a named client type, and the broker's ha becomes GetRate. Once that happens this class would refer to names that no longer exist. In particular the using bQt directive has to go, because the only thing from that namespace that this file plausibly needed is moving.

I am renaming rather than restructuring, for example by folding the constructor arguments into a settings object. A rename keeps the call sites identical and leaves nothing for a reviewer to doubt about pricing. The risky part is the field mapping. In Hl the order is MM, MN, xH, MO, MP, which I read as siteName, siteServiceCode, carrierAbbreviation, siteAccountName, siteAccountNumber. In Ok it is MM, xH, MN, which is siteName, carrierAbbreviation, siteServiceCode. I have to keep each position exactly as it stands and must not tidy the two calls into the same order. Nothing here shows whether So and bOv expect different orders, so the current one stays. NH becomes shipTo and MQ becomes shipDate. The return type of the carrier-call hook is spelled fully as the IPackageRateCalculator interface.

The override names, CreateCarrierCall and ApplyAdditionalCharges, must match whatever the renamed base class WrappedRateManager declares. The inherited fields also have to carry the new names there, so the base class probably changes at the same time and still needs a look. The same goes for Mw becoming WeightCalculator: its constructor signature has to stay (siteName, siteServiceCode, siteAccountNumber). Any other subclass of the old base, and any other caller of Og or of bOv, needs the same rename or it will fail to compile.

A test should check that a calculator built with distinct, recognisable values for every constructor argument passes them to So and bOv in the same positions as before. It should cover the ship-to country appearing twice, shipDate arriving in the date slot, and the aggregate path using declared value 0 with both flags false. It should also confirm that one serviceContext instance is shared across all package rates. Comparing rates for a fixed set of packages before and after the rename is the simplest way to confirm nothing moved.